Today the Rocket, Missile and Row up boosters sit in a bar along the bottom of the screen and can be tapped at any moment, even while a shot's balls are still running or a rocket is still flying. That lets a player start a booster mid-turn, which the turn logic does not expect. The Menu button also jumps straight back to the title. Instead, the boosters should be offered from the Menu button, and only between turns: while a shot runs or a rocket flies, Menu should open nothing. The x2 speed and Skip controls belong above the cannon, where the shot is. Pressing x2 and dragging off it should restore normal speed, and releasing off it should not count as a click.

Right now `GameScene` puts every control on the screen-space canvas. The top bar holds Menu, which calls `MoveScene("Title")`, then the score, the x2 `SpeedButton` with its `CustomButtonUI` (its `exitEvent` already calls `items.SpeedRedo`), and `SkipButton`. The bottom bar at y 60 holds Rocket, Missile and Row up, each calling `UseItem` and its booster directly. Nothing stops these booster buttons from firing mid-turn, so a booster can start on top of a running shot.

I'll move the boosters behind the Menu button, which opens a popup instead of leaving the scene. The popup has to refuse to open while a shot runs and while a rocket is in flight. That gate probably goes where the popup is shown or where the menu button's interactable state is set, and I still need to look at how the stage reports a running turn. I could instead just toggle `interactable` on the three bottom buttons. But that leaves every booster on screen and forces each one to track turn state separately. One gate on the menu is simpler. It also frees the bottom bar, so the middle and lower screen stay clear for aiming.

With the bottom bar gone, x2 and Skip move into `ItemPanel` above the cannon. That panel is a world-space canvas that tweens from scale zero to 0.4 and then calls `SetPosition` to clear the banner. So I must place the buttons while the panel is still at scale one, so their offsets are in its own pixels. Tests must also wait for the tween before they touch the buttons.

For edge cases: a press that starts on Menu and is released off it must neither aim nor open the panel. The board test that used to press on `RowUpButton` at (390, 60) has to press on Menu at (60, 1230) and assert that no `MenuPanel` exists. Every test that clicks a booster now has to click Menu first, including the row-up board test. For the speed button, the panel lives in world space, so a real pointer press needs `Camera.main.WorldToScreenPoint` on its transform. The old test called `OnPointerDown(null)` directly, which no longer proves anything about hit-testing.

The speed test should wait for the panel and check the disabled, normal and pressed colours. It should check that a click gives timeScale 2. Then it should press, drag 100 pixels up and check that timeScale is back to 1 with the normal colour, and that releasing off the button leaves timeScale at 1. The rocket test should check that Menu opens nothing once the rocket is fired. A new test should check that Menu opens nothing during a shot, and that after the turn ends it offers `RocketButton` inside the panel.